In the validation batch view, the batch-level fields panel gets the per-document saved validation settings, not the batch's own settings. Also, after a failed batch reject or batch move-to-error, the view stays stuck in its "operation running" state. Batch fields should follow the batch settings, and users should be able to act again after such an error.

When the saved settings load, ValidationBatchViewModel hands the same cast of savedSettings to FieldsViewModel, BatchFieldsViewModel, PagesViewModel and ImageViewerViewModel. Batch fields describe the batch, though, so they should take the view model's own Settings. The document-level panels keep savedSettings. The preview counterpart has the same confusion: there BatchFieldsViewModel gets the route. I'll point it at DocProcess.ExternalActivitySettings cast to ValidationSettings instead, which can be null if the cast fails. That needs a look.

In the BatchReject and BatchMoveToError catch blocks, the code logs the error and sends "Message_Error_BatchRejecting" but never clears IsOperationRunning. I'll reset the flag there, before StateHasChanged(ViewRegions.All) runs, so the UI updates. I still need to check whether the success path clears it elsewhere. Tests should cover two things: batch fields get Settings, not savedSettings, and IsOperationRunning is false after an exception in either operation.